The static money animation helper has two problems. First, a completion callback passed to the explosion animation is probably accepted but never called, so callers cannot react once the coins finish flying. Second, an instance placed directly in a scene, rather than created from the prefab, shows no coin icons when the static move helper is used. Both paths should work the same way.

Today `Awake` only registers the waking instance as `_instantiate`. The image iterator is built only inside `GenerateWindow`, and only when it has to create the prefab itself. A scene instance that wakes on its own, or that `FindObjectOfType` finds, becomes the static instance but has no iterator over its `Images`. So `MoveToStatic` probably cannot hand out an icon from it. I could also build the iterator in `GenerateWindow` when it finds an existing instance. But an instance that wakes becomes the static one without ever going through `GenerateWindow`, so `Awake` is the one place that covers every path. I'll create `_imageIterator` from `Images` there and correct the `GenerateWindow` comment. One limit: `Images` has to be filled before `Awake` runs, or the iterator wraps the wrong list.

Separately, the explosion code already has `onComplete` in scope but starts `ExplosionCoroutine` without it. I'll pass it in and invoke it once no icon is still moving.

The test should pin down that the callback fires and that all icons are inactive after `Engine.Run(10)`. It should then destroy the generated root and build an inactive object with one `Image` in `Images`. After activating it, calling `MoveToStatic` should leave that icon active.